A hidden GUI text should behave as if it is not there. It must draw nothing while hidden. A click on its area while it is hidden must be dropped, not delivered as its message once the text is shown again. Clicks on a hidden control should never fire later.

I suspect a hidden text only skips part of its frame work. Its click handling probably still notices a press over its rectangle, or holds on to it. That leaves a stale click that fires the text's message on the first frame after `Show()`. I still need to read the hide path and the click path together to find where that state lives. Skipping only the draw is not enough. Input has to be ignored, and any pending click cleared, for as long as the text is hidden. Then showing it again starts clean rather than replaying what happened meanwhile.

The test should pin down both halves in one sequence. Build a text with `sendMessageOnClick` and a message, run one frame so it is live, then hide it. Click where it sits. Check that nothing was drawn in `GUIFrame.Drawn`. Then show it, run another frame, and check that the receiver got nothing. That last frame is the important one, because a deferred click would only show up there.